The hand-comparison logic in Hand casts card values to int before every comparison, which clutters the code and makes the ranking rules harder to read. Tidy these comparisons so they read directly in terms of card values, with no change to which hand wins.

In the hand comparison, the paired-value branch checks whether `value` beats `h_value` by casting both to int, then falls back to comparing `card.value` against `h_card.value` with the same casts. The high-card loop over the sorted copies does the same when it walks `copyCards` against `copyH_Cards`. The `value == h_value` check right beside these already compares without a cast, so the casts are inconsistent noise. C# enums support the relational operators directly and compare by their underlying integer. If `value` is an enum, dropping the casts keeps the results identical, provided the ordering comes from the underlying values rather than a custom comparer.

I'm removing only the casts and leaving the branch structure, the ordering of checks, and the sort untouched. I still need to confirm that the card value type is an enum or integral type that defines `<` and `>`; otherwise this won't compile. A test should pin down that pairs, kicker ties, and high-card comparisons decide the same winner as before, including equal hands, where the loop falls through.